The sync host test classes each carry their own copy of the same helpers: one to rewrite the type-200 sync setting as its settings window would, one to read rows back from the fake MW store, one to look up an MW id in the registry history, and one to start the host and run setup. The copies are drifting apart. The order-line test classes also collide when xUnit runs them in parallel, because the MW client finds its store through a process-wide variable. The helpers should live in one place, and those classes should run one at a time.

In DownloadSyncTests, the private Settings method reads ConnectionInfo for SyncTypeRef 200, deserializes it with SerializeUtils, applies the change and writes the result back. StoreRows parses a store entity into JObjects, and MwId returns a nullable MWId from MobileWorkerRegistryHistory. Other classes repeat the same logic with small differences. One has a Configure method that uses FromXmlString as an extension. Another builds a fresh MWWSyncConnectionInfo and updates every SyncSettings row, not just type 200. A third has a non-nullable MwId. I am moving Settings, StoreRows, the nullable MwId and Started into SyncHostTestBase as protected members and deleting the local copies. Started asserts that handler 10 returns SyncHandlerStatus.OK.

The nullable MwId is the one to keep, because a missing row should give null and not throw. Callers that used the int version still need a look. The class that built its settings from scratch will now read and change the stored setting instead. Its tests probably relied on fields such as ApiKey or the download flag, so I need to check that the seeded setting supplies them. Once the helpers move, the Fennotor.Common.Utils import is no longer used here. For the parallel problem, I am not serializing the whole assembly. I am putting the two classes that touch order lines into a shared [Collection("MWAPI_PRODUCTION")], which keeps everything else parallel. The existing tests should show that each class still passes with the shared helpers.